Typing "humor 70" or "정직도 80" in the chat does not change KORA's humor or honesty. Only the bare word is recognised, and the number is ignored. Pilots should be able to set either value in one line, optionally with a percent sign.

Today the persona commands match only the bare keyword, with an optional question mark: "유머", "humor", "정직도" or "honesty". The handler already pulls the first number from the line with Num and passes it to SetPersona. But the patterns are anchored, so any line that carries a number never matches. That line then falls through to the later handling that starts at KORACore.Controllable, and the value is lost. The number extraction is dead code.

I'll keep the anchors and the existing Num extraction, and only let the patterns accept optional whitespace, digits, a percent sign and the trailing question mark. Loosening the anchors instead would risk catching ordinary sentences that merely mention humor. Because the digits are optional, "humor" alone still gives SetPersona -1, which it probably treats as a query of the current values. "humor70" with no space also matches. Whether out-of-range numbers are clamped is up to SetPersona and still needs a look. A test should pin down that "humor 70" and "honesty 80%" actually change KORACore.Humor and the honesty value. Whether a leading slash, as in "/humor 70", reaches these patterns intact also needs checking.